The panel layout cache is hard to read and maintain. It lives in a class named ODD, whose dictionary is called pY and whose alias is pE. Give the class and its dictionary descriptive names that say they hold panel layouts by ID, in the style of A.DataStore's ChartsById. Behaviour must stay exactly the same.

In this file, GetPanelLayout searches global::a.ODD.pY.Values for the layout whose Details match the given string. The XML writer checks ODD.pY for PanelLayoutID and, if it is there, writes that layout's Details. Elsewhere, saving a layout stores it in pY and deleting one removes it through pE, which is only an expression-bodied alias for pY. The names carry no meaning, and a reader can't tell that both refer to one dictionary. I'm renaming the class to PanelLayoutStore, pY to LayoutsById (matching ChartsById), and pE to Layouts. I'm keeping the alias rather than folding it into LayoutsById, so callers that use it go on compiling.

This is a pure rename, so every reference has to move at once. That covers this file, the file with the `using OD =` alias, and the comment in DataStore that mentions UpdateCachedRecipePanel. There are probably more call sites, so I'll grep for "ODD." and ".pY"/".pE" to find them. For testing, it is enough that the build passes and that looking up a layout by ID or by Details, plus the XML round-trip, give the same results as before.